The test fixture's startup wait for the CML service opens and immediately drops a throwaway connection on the service port. The service treats it as a real device that connects and disconnects, which can disturb the tests. Setup should wait for the service without creating any connection of its own.

After invoking OnStart through reflection, setup runs a loop of up to 50 tries. Each try opens a TcpClient to 127.0.0.1:Port and sleeps 100 ms on a SocketException. The loop stops on the first successful connect, or earlier once EvMan.Frames.Count is nonzero. A successful probe is accepted by the service as a CMLDevice and closed right away. That dropped connection probably shows up as a reset, and reading RemoteEndPoint on a reset socket throws. So the probe itself injects a device connect and disconnect that no test asked for, and it may trigger exactly the code paths the tests are checking.

I'm replacing the probe with a plain wait of 1500 ms after OnStart, with a comment that the service connects to the event manager and opens its port during that time. A fixed sleep is less adaptive than polling, but it adds no connection. The catch is that EvMan network errors now reconnect through the 5 s timeout timer instead of immediately, so a failed first EvMan connect will not recover within the wait. Tests should confirm that after setup the service is listening and no spurious device connection has been recorded.